The test of the directional method for a fillet weld on Module 201 only loads the weld with a force in x. The y direction is never tried, so nothing checks that a second force direction is taken in, or that the governing check is chosen correctly across the stress sets. Extend the test so a combined Fx and Fy case is pinned down against a hand-worked unity check, next to the existing x-only cases.

The theory FilletWeldByTheDirectionalMethod sets only DesignForceX on the Module201, runs the calculation and compares the governing NamedValue with a hand value. Its header comment works the x-only case out: l = 188, σ⊥ = τ⊥ = 31.34, a von Mises value of 62.69 against 360 gives 0.174, and 600 kN fails at 1.045. A y force never enters, so a bug that drops DesignForceY, or that builds the wrong stress set from it, would go unnoticed. I'm adding fy as a parameter, setting DesignForceY on the module, and passing 0.0 in the two existing cases so that they stay as they are.

For the new case, Fx = Fy = 100 kN, I work the numbers out in the comment. The first stress set gives σ⊥ = 62.69 and τ⊥ = 0. That is 0.174 on the combined check and 62.69/259.2 = 0.242 on the σ⊥ check. The second gives τ⊥ = 62.69 and σ⊥ = 0, so √3·62.69 = 108.58, and 108.58/360 = 0.3016. That value should govern, and the verdict is Pass. This checks both that the y force reaches the calculation and that Governing picks the largest unity check across the two sets, not just the first. Three decimals is enough precision. I'm probably better off checking the stress-set split in the module itself, to be sure it matches this reading.